When a role's app-type permissions are requested for an application name that matches no application, the procedure carries on with app type id 0. The lookup's error is then overwritten, so the caller gets a misleading result. Unknown application names should return the lookup's error with an empty collection.

Right now the procedure calls gamappgivennamegetid to resolve AV17AppName into AV16AppId and AV8AppTypeId. It ignores AV12Error from that call and goes straight into getallroleapptypeprmbyapptypeid with AV9RoleId and AV8AppTypeId. When no application matches, the comment says AV8AppTypeId is 0. That 0 is passed on, and because AV12Error is an output of the last step too, the name-lookup failure is overwritten by whatever that step reports. The caller never learns the name was unknown.

The fix is to check AV12Error.gxTpr_Code after the name lookup. If it is non-zero, call cleanup() and return early, the same way the earlier guard in this procedure already does. AV15RoleAppTypePrms stays unpopulated, so the caller gets the empty collection and the lookup's error. I also need to update the comment to match. A test should pin down that an unknown app name yields that lookup error code with an empty collection, and that a valid name still returns its permissions.